Landscape videos come out at the wrong size in both the group player and the single-screen player. A 1920×1080 video is made about 969 wide in the 900×545 group box and about 1262 wide in the 1142×710 single box, so it spills past the frame. Every video should fit inside its box, touching either the box's width or its height, without stretching.

Both fitting blocks in GroupCtrl compute VideoRatio as width divided by height. They then test it against 0.6055 in the group view and 0.621 in the single view. Those thresholds are the box's height over its width: 545/900 and 710/1142. So the comparison mixes two kinds of ratio. A landscape video gives about 1.78, never passes the "fit to width" test, and is always scaled to the box height, which makes it wider than the box. The comments even describe that wrong result as the expected one. The simplest fix is to compute VideoRatio as height over width so it matches the thresholds. The other way, inverting the thresholds and flipping the comparisons, touches more places and makes the numbers harder to tie back to the box sizes. The scale branches themselves are already right for the corrected ratio.

After the fix, 1920×1080 gives 900×506.25 in the group view and 1142×642.375 in the single view. Portrait 9:16 videos give 306.5625×545 and 399.375×710. The thresholds sit slightly below the exact box ratios, so a video with a ratio just above a threshold probably overshoots the box by about a pixel; that is worth a look later. The comments need rewriting to the new examples. Tests should pin the sizeDelta of Player_Btn and PauseVideo_Btn in the group view, and of Play_Btn and Pause_Btn_Video in the single view, for both a landscape clip and a portrait clip.